When a player opens the deck selection list for a convention (tournament), the list shows their ordinary decks for the chosen format. It does not show the decks they registered for that convention. Players should pick from the decks they entered into the tournament, still alongside the prebuilt decks when those are enabled. Whoever hosts the list also needs to receive the registered deck list once it arrives, so it can react to it. Outside of conventions, loading and listing should behave exactly as today.

Right now Load returns at once when needRequestDeckListAPI is false. Otherwise it always runs the DeckInfoTask for the format and then calls onLoaded. SetupDeckList then builds its list from dataMgr.GetDeckList(format) and adds the default decks when isVisibleDefaultDeck is set. The component already holds a ConventionInfo and has an OnGetConventionDeckList callback, but neither affects which decks are fetched or shown. That is why convention players see their general decks and not the ones they registered.

My plan: when ConventionInfo is set, Load runs a DeckConventionInfoTask with ConventionInfo in place of the format task. It keeps the returned DeckList in a new field, passes that list to OnGetConventionDeckList, then calls onLoaded. SetupDeckList uses the stored list when there is one and falls back to dataMgr.GetDeckList(format) when there is not. The default-deck logic stays as it is.

I am putting the choice of source in SetupDeckList rather than pushing the convention decks into DataMgr. That keeps the player's normal per-format deck cache intact. I can't use the format branch of Load, because it goes through GameMgr's shared DeckInfoTask, and convention decks come from a different endpoint.

Edge cases. If needRequestDeckListAPI is false, the early return skips the convention fetch, so the list only reflects convention decks if an earlier Load stored them. The field is never cleared, so if the same component is later used for a non-convention list, it would keep showing the old convention decks; that still needs a look. I should also check whether conventionTask.DeckList can be null after a failed request, since SetupDeckList reads _conventionDeckList.DeckList. A test should pin down three things: with ConventionInfo set, only the registered decks plus any defaults are listed; the callback receives that list; and without ConventionInfo, the format decks appear as before.